The text editor control always shows its vertical and horizontal scroll bars and always subtracts their size from the text area. When it sits in a tool bar as a one-line expression box, the bars take up most of the tiny control, and little or no text is left visible. A short editor should hide its scroll bars and give that space to the text.

At present `VisibleLines` always subtracts `hScrollBar.Height` from the client height, and `VisibleColumns` always subtracts `vScrollBar.Width` along with `TextLeft`. `OnResize` only calls `UpdateScrollBars()` and then `base.OnResize(e)`. Nothing ever hides the bars, so in a control about one line tall the horizontal bar takes most of the height. `VisibleLines` then drops to its floor of 1 through `Math.Max`, and the bars cover the text. I'll keep a field, `scrollBarsShown`, that starts true. In `OnResize` I'll set it from whether `ClientSize.Height` is at least three line heights, set both bars' `Visible` from it, and have both properties subtract a bar's size only while the bars are shown.

I'm using a height threshold rather than a property the host sets. The tool bar box then needs no extra wiring, and an editor that grows later gets its bars back by itself. Three lines roughly means room for a line plus both bars. The threshold compares against `lineHeight`, so a font change that alters `lineHeight` without a resize leaves the flag stale until the next resize. That probably needs a look in `OnFontChanged`. `UpdateScrollBars` may also set the bars' visibility or ranges, and I should check it doesn't undo the hiding.

A test should resize the editor below and above three line heights. Below the threshold, both bars should be hidden and `VisibleColumns` should grow by the bar width. Above it, the bars should show again.